No test checks the backgrounds browser from end to end. A user who opens it, selects every remote background and presses OK should find each listed picture saved under their own backgrounds folder, as a real bitmap, with nothing missing or extra. Today that path can break unnoticed. A test should cover it. The test must not touch the tester's real pictures folder, and it must leave the environment as it found it afterwards.

The test file already drives dialogs through small private subclasses that call their protected handlers. I will do the same for BackgroundsBrowserDialog. A nested subclass calls OnSelectAllClick and then OnOkClick, which is what a user does with "select all" and OK. The dialog exposes Locations, the remote list. I read it before downloading so the test can compare what was offered with what arrived.

Downloads go to the user's pictures, which come from XDG_PICTURES_DIR. I point that at a fresh random temp folder for the test and restore the saved value in finally. If the folder exists, I delete it. One catch is Preferences.Current: the program's list of the user's backgrounds is probably built once, from the real location. So I touch Preferences.Current.Backgrounds before changing the variable. That keeps the loaded preferences at the real location and leaves the temp folder only for files that arrive. Preferences.Locations.UserBackgrounds is presumably re-read from the environment, and it still needs a look to confirm it really follows XDG_PICTURES_DIR at call time. The other test file's data-folder helper checks its own redirect with an assert. A similar assert could help here.

The test asserts three things after the download. The list is not empty. The file names in the downloads folder, searched recursively, equal the listed file names in the same order. The first file starts with the "BM" bitmap signature, so a saved HTML error page or an empty file fails. The ordering match depends on GetFiles order. If that turns out to be unstable, I will sort both sides. System.Linq is needed for Select.